Importing maintenance Excel sheets mishandles dates. Numeric cells are treated as dates according to a hard-coded range of format IDs, so ordinary numbers with custom formats can come in as timestamps, and real dates in other formats can come in as raw numbers. Date detection needs to be correct. Separately, the status column key must not carry over from one detail sheet to the next.

The two cell readers in this class decide whether a numeric cell holds a date by testing `cell.CellStyle.DataFormat` against 14–22 or anything at or above 170. That is a guess. Custom format indices are handed out per workbook, so an index of 170 or higher can just as easily be a plain number or currency format. Those values would then go through `DateCellValue` and be written as "yyyy-MM-dd HH:mm:ss", which corrupts them. A date stored under some other index would go the opposite way. NPOI's `DateUtil.IsCellDateFormatted(cell)` looks at the actual format string, so I'll use it in both places instead of adding more cases to the range check. The existing format-output path stays unchanged. A test should cover a custom numeric format at index ≥170 staying numeric, and a custom date format being converted.

Next, in the loop over sheet entries, `statusKey` is never reset per item, so a value set while processing one sheet probably carries into the next. I'll set it to "设备类别" at the start of each iteration, before the type and gisIDs parsing.